When a speed buff or debuff is active on the Noctune enemy, its looping run ignores it and always moves at base speed. Only the recall movement honours the buff. The run should be scaled by the speed buff too, so slows and hastes work consistently.

In Enemy_Noctune, the run movement flips the skeleton, starts the run animation, and launches a looping relative move through Func.Instance.cocos2d.MoveToR_Loop. The horizontal step is just m_MoveSpeed, negated when the unit is at x > 0 so it heads toward centre. The comment above it says this itself: only MoveReCall multiplies by m_Buff.GetSpdValue(). The result is that a slow or haste applied to the unit has no effect while it runs.

The fix is to multiply m_MoveSpeed by m_Buff.GetSpdValue() in both branches of that ternary, the same way MoveReCall does, and to update the comment. The sign has to stay as it is: negative when x > 0, positive otherwise. The multiplier is read only once, when the loop starts, so a buff that changes mid-run probably won't take effect until the next move call. I should check whether buff changes restart movement. A test should check that the per-second step equals base speed times the buff value, in both directions.